When logging in to an AccountRight Live company file, the login dialog ignores the user name typed into the box and checks whatever UserName already held. The typed user name should be used for the login and kept afterwards, as happens elsewhere, so users can sign in with the account they actually entered.

In the AccountRightLive branch, ComLibs.CanLogIn receives the UserName property rather than txtUserName.Text, and on success only Password is copied back from txtPassword. So if the user edits the user name field, the online login still tries the old value, and the typed name is never stored. The existing comment even describes this asymmetry. The other branch, per that comment, uses the text box, so this is an inconsistency rather than a deliberate choice.

I'll pass txtUserName.Text to CanLogIn and assign UserName from it only inside the success block, next to Password, so a failed attempt leaves the stored value untouched and the dialog stays open with the password selected. I'll rewrite the comment to say both branches behave the same way. A test should check that a changed user name reaches CanLogIn online, and that UserName updates only after a successful login.